Under libgdiplus, some pictures stop working after certain steps. A JPEG loaded back from disk, a bitmap built in code, the image returned by feathering, and the image left after saving into an encoded image can all lose their resolution. Later edits such as scaling, cropping, filtering or transparency then fail. Edits should keep working, and the picture's dpi should be kept, defaulting to 96 like GDI+.

Today the encoded save writes oldImage into a MemoryStream and replaces oldImage with whatever Image.FromStream reads back. The feathering code builds its new bitmap from the foreground's size and pixel format only. Neither path carries the resolution over. Each edit copies the current resolution onto its result. So under libgdiplus, where a JPEG that states no dpi or a Bitmap made in code comes back with zero resolution, that zero probably spreads into every later step and breaks it. I plan to fix this in two places. The re-read image, cast to Bitmap, gets the old image's resolution before it replaces oldImage. The feathering bitmap copies the foreground's resolution.

That still misses pictures that arrive with no resolution at all. So InitBitmap, which runs after every load and Reset, sets 96×96 when either axis is zero or below. I use 96 because GDI+ reports that. Tests should cover two cases. A JPEG saved and reloaded must still scale, crop, filter and go transparent. A 72 dpi picture must keep 72 dpi through Feather and through Save to an image, and edits must keep working afterwards.